Picking an entry in the ACH data combo on the vendor operations form forces the choice into the record at once and refreshes the whole binding source. That bypasses the normal commit-on-validation behaviour and can disturb other pending edits on the form. The combo should commit like any other bound field, while the chosen source's bank data still displays.

Right now cboACHDataToUse_SelectionChangeCommitted does three things. It calls WriteValue on the combo's first binding, calls cboACHDataToUse_SelectedIndexChanged by hand, and then refreshes bsVendorOperations.CurrencyManager. The refresh probably re-reads every bound control from the current record, so unsaved values in other fields can be redrawn or thrown away. The manual call also repeats display work that SelectedIndexChanged probably does on its own. I'll leave the handler as an empty placeholder instead of trimming it to just the write. Keeping only WriteValue would still push the value before validation, which is the behaviour I want to get rid of. After this, the record gets the value when the binding validates, as it does for the other fields.

The test helper ChooseAchData has to change with this. It should stop reflecting into OnSelectionChangeCommitted, give the combo focus, and then set SelectedValue, so validation happens the way it would for a user. A test should check that the chosen source's bank data appears after the selection. It should also check that the record holds the new code once focus moves away. Whether the bank data still shows without the manual call depends on SelectedIndexChanged handling it, which I still need to confirm.